Several things go wrong across a co-op campaign. When everyone dies, the shared karma in the stored save line keeps its old value instead of taking the players' new average. Meeting an echo can push the karma cap past 9. Starting a non-Hunter save after a Hunter save in the same session gives new players a starting karma of 2 instead of 0. Players without saved data also do not record what karma they started at. Please fix these so saved and loaded karma match what players actually have, and register the mod's options menu with the game.

The death-save rewrite looks for the KARMA entry inside the DEATHPERSISTENTSAVEDATA section of the progression line. It splits on "dpA" and "dpB" without the angle brackets, so every piece keeps stray '<' or '>' characters. The first field of the karma entry comes out as ">KARMA<", so the check against "KARMA" never matches and oldDeathData stays empty. The value is then never rewritten. I will split on the full "<dpA>" and "<dpB>" tokens so the first field is exactly "KARMA" and the value parses cleanly.

The replacement is a plain Regex.Replace over the whole line, so the pattern has to hit only the karma entry. "KARMA<dpB>" followed by a digit would also match inside "REINFORCEDKARMA<dpB>0" or "...1" whenever the old karma is 0 or 1. So I prefix both the pattern and the replacement with ">", which ties the match to the end of the preceding delimiter. ">REINFORCEDKARMA" and ">KARMACAP" cannot match ">KARMA<dpB>", and the KARMADATA section begins "KARMADATA<", so it does not match either. The characters used are not regex metacharacters, so no escaping is needed. The existing guard that rewrites only when the old value differs from currentAVG stays as it is.

In SaveStateHook, startKarma is set to 2 for Red and never set back. It is a field that ClearData may not touch, so a later White or Yellow save state inherits 2. Writing it as a ternary with a 0 fallback makes each save state decide it afresh. Where players without saved data get their defaults, I also store startKarma on the PlayerData itself, so later per-player logic knows the baseline that player began from.

The ghost-screen branch mirrors the karma-cap increase: it skips from 4 to 6 and otherwise adds 1, with no upper bound. I am keeping the 4-to-6 step, adding 1 only below 9, and adding nothing at 9. KarmaCapIncreaseHook probably needs the same bound checked, since the comment says the two are meant to match. Separately, the init hook registers an options interface through MachineConnector.SetRegisteredOI with the plugin GUID before calling orig. The Options class it needs has to exist alongside this change.

The tests should cover the following. After a survived cycle and then a full death, the stored line's KARMA field equals the new rounded average, and REINFORCEDKARMA keeps its own value. Loading a Red save with safari mode gives players without data karma 2. A cap already at 9 stays 9 after an echo. A non-Red save that follows a Red one starts players at 0.